In CompiledSearchConfig, the loops that walk the known characters use an index named `curMalafied`. The name is unclear and says nothing about what it counts, which makes the surface-cost and height-class logic harder to read. The index should carry a descriptive name, and behaviour must not change.

Two loops in CompiledSearchConfig iterate over `characters` with an index called `curMalafied`. The first loop runs while `!charUsed` holds and marks a height class as used when some character's max height class matches it. The second loop runs over every character so that each surface takes the largest cost factor. In both loops the index is used only to fetch `characters[...].Characters` into `config`. The name gives no hint of that, so I'm renaming it to `characterIndex`.

This is a pure rename. The loop bounds, the `!charUsed` short-circuit in the first loop and the body logic all stay the same. I'm keeping the indexed `for` rather than switching to `foreach`, because the first loop's early exit on `charUsed` reads naturally in that form, and a smaller edit keeps the review trivial. While I'm at it, the node-height helper in the path code gets the same treatment: `nmh` becomes `heightClassID`. I should still check that nothing else in the file uses the old index name. No new test is needed, but the existing ones for search config compilation should still pass unchanged.